The presentation model wrapper no longer builds against the reorganized IXRORO libraries. The presentation settings interface and related types now live in the configuration interface namespace, not the old common interface namespace. The enumeration types used by DeviceDiagnosisState and UserRole also need to resolve cleanly. The wrapper should compile again with its public surface and behavior unchanged.

This file imports IXRORO.Common.Interface and aliases PresentationSettings to IXRORO.Common.Interface.IPresentationSettings. After the library reorganization those types sit under IXRORO.Common.Configuration.Interface. The fix is to point both the using directive and the alias there. I keep the alias instead of rewriting every use, so nothing else in the file has to change. Other files in the GUI assembly are being moved to the same namespace, and the bar component and action ID renames are handled there.

DeviceDiagnosisState and UserRole are declared with the partial name Interfaces.Enumerations. Inside namespace PelnoLor.BaseLib.GUI.PresentationModel, "Interfaces" probably binds first to the nearer PelnoLor.BaseLib.GUI.PresentationModel.Interfaces rather than PelnoLor.BaseLib.GUI.Interfaces. That makes the lookup fragile or ambiguous. I qualify both as GUI.Interfaces.Enumerations so they bind to the GUI-level enums. Neither the types nor the getters change; they still forward to _PresentationModel.

A successful build of the assembly is the main check. A test should confirm that both properties still return the values exposed by the wrapped presentation model.